Sending an item to the Recycle Bin currently works by looking up Microsoft.VisualBasic's file-system helper at runtime through reflection, with a hard-coded assembly version string, and then unwrapping the exceptions it throws. This is fragile and hard to read. Recycling should call the framework API directly and behave exactly as before: files and folders go to the Recycle Bin, only error dialogs are shown, and errors come through unchanged.

Right now Recycle resolves "Microsoft.VisualBasic.FileIO.FileSystem" with Type.GetType and a full strong-name string pinned to Version 10.0.0.0. It parses UIOption and RecycleOption out of that assembly by name, picks DeleteDirectory or DeleteFile through GetMethod, and invokes it. Because of Invoke, every real failure arrives wrapped in TargetInvocationException, so the code catches that and rethrows the inner exception with ExceptionDispatchInfo. None of this is needed if the project references Microsoft.VisualBasic directly. I will import Microsoft.VisualBasic.FileIO and call FileSystem.DeleteDirectory or FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin, chosen by the folder flag.

Exceptions then propagate naturally. The wrapper catch goes away, and so does the System.Reflection import. System.Runtime.ExceptionServices stays imported, and I still need to check whether anything else in the file uses it. The project file probably needs an explicit reference to Microsoft.VisualBasic, or the build fails. One name needs watching: FileSystem could clash with another type in scope, so the file's other usings and namespaces deserve a look. A test should confirm that a temp file and a temp folder both disappear from disk after Recycle, and that a missing path raises the same exception type callers already handle.